Check 31_003, the graph-31 check that compares a goods item's declared container quantity with the container numbers it lists, has no test that runs it against a DT electronic copy. We need coverage showing that a consistent copy produces no FLK findings. A copy with one container number missing should produce exactly one finding, attributed to the affected goods item. Without this, regressions in the check or in copy generation would go unnoticed.

The test class already builds declarations through Declaration() and produces electronic copies with Copy(gtd). Its neighbouring tests cover IsDTElCopy. What is missing is an end-to-end run of a real FLK function over such a copy. I register only the Id_31_003 function, G313 in ELFunctions.dll, on a fresh TemplateELFLK and turn the checks on with LocalFLKConfig.EnableAll(). Limiting it to one function lets me state exact result counts without noise from other checks. I use the second goods item, Goodys[1], rather than the first, so the test also proves that GoodyNum maps the index to the right item number.

The positive case is two containers with distinct numbers and ContainerQuantity set to 2, and it should yield zero results. For the negative case I edit the serialized copy directly: I remove the second ContainerNumber node found through a local-name XPath, which keeps the test independent of namespaces. Then I assert that Exec returns a single result with GoodyNum 2. Breaking the XML rather than the model imitates a damaged incoming document. Only this test method is added.